The helicopter's collective responds at different speeds depending on frame rate. Holding LeftShift or LeftControl (with or without LeftAlt for fine control) changes it by a fixed amount every rendered frame, and the lift is applied every frame too. On fast machines the helicopter climbs harder and spools up quicker than on slow ones. Control and lift should feel the same at any frame rate, in both helicopter control scripts.

Right now, in `HeliControls`, each frame that LeftShift is held adds 2 to `collective`, or 0.5 with LeftAlt, and LeftControl subtracts the same amounts. `Collective()` is then called at the end of `Update`, so the lift it produces probably gets applied once per rendered frame. Both the rate of change and the lift therefore scale with frame rate. `move_script_3` has the same problem, stepping 0.4 per frame inside its 0 to 100 clamps.

I'll express the rates per second and scale them by `Time.deltaTime`: 100 a second normally and 25 with LeftAlt, which keeps the 4:1 coarse-to-fine ratio, and 20 a second in `move_script_3`. At 50 frames a second these equal the old per-frame steps, so the feel stays close there. For lift, scaling by `deltaTime` inside `Update` would be the wrong fix. A force belongs to the physics step, so I'll move the `Collective()` call into a new `FixedUpdate` and leave input reading in `Update`. A test should hold the key for a set time at two frame rates and check that `collective` ends about equal, and it should confirm that lift is applied once per physics step rather than once per frame.